On devices whose system language uses a comma as the decimal separator (French, German and others), levels load wrong and saved progress breaks. The level text is written with dot decimals, and parsing it follows the device culture, so positions, rotations and scales come out wrong or parsing fails. Collectible, enemy and checkpoint positions saved as "x,y:" strings also break when a float prints as "3,5", because the comma is the field separator. Level layout and saved positions should behave the same on every device, whatever its regional settings.

Right now parsing_lvl reads each row's fields 4 to 8 with plain float.Parse. That parses position x and y, the rotation angle and the x/y scale using the current culture. The bundled level text uses a dot for decimals. On a comma-decimal locale a value like "3.5" either throws or is read as a different number, so pieces land in the wrong place. The same file also builds pos_robot, pos_spider, pos_rubis, pos_coins and pos_big_coins by concatenating floats straight into strings. That uses the current culture too. In that format "," separates x from y and ":" ends an entry, so a comma decimal turns "3,5,-2:" into more than two comma-separated parts, and any reader that splits on "," gets the wrong numbers.

The root cause is the same in both directions: number formatting and parsing both follow the device culture, but the on-disk and PlayerPrefs formats are fixed. I don't want to change the separators or the storage format. That would break existing saves and the bundled level text. The narrowest fix is to pin every float-to-string and string-to-float conversion to CultureInfo.InvariantCulture. Then writing always produces dot decimals, and reading always expects them. I'm leaving int.Parse on the z field as it is. Integers have no decimal separator, so the culture issue I'm fixing doesn't apply there.

Invariant formatting only helps if every place that writes and reads these strings agrees on it. The save strings are consumed elsewhere. porte_began parses the rubis list back with float.Parse and compares stored text against flymouse origins using ToString. destroy and check_info match saved text against live positions with ToString. item_map.destroy_send parses with float.Parse. getCoinsInGame and maillet_script append coin and hammer positions. The end-to-end test builds the expected checkpoint string by concatenation. All of these need the same invariant treatment, otherwise a string written one way would be compared against one formatted another way. The comments in porte_began and item_map say parsing follows the current culture, so they need updating. I'll also check the other files for any remaining culture-sensitive conversions.

Edge cases: exact string matching relies on ToString producing identical text on the write and read side. Using the invariant culture everywhere keeps that consistent. Saves that were already written on a comma-decimal device will contain comma decimals and will probably not match or parse after this change. Those entries were already malformed by the separator clash, so little is lost, but it's worth keeping in mind. Negative integers like "-2" format the same either way.

A test should set the thread's current culture to something like fr-FR and then check three things. A level row with fractional position, angle and scale should produce the expected transform. The recorded collectible strings should use dot decimals with exactly two comma-separated parts per entry. A save/restore round trip through the PlayerPrefs strings should still remove the collected items and restore the checkpoint.